When a 19-character timestamp such as "20240105151509-0500" is converted, the time of day is lost and the result is always midnight. FormatTime then shows 12:00:00 AM instead of the real time. These values should keep their hours, minutes and seconds, with the offset still ignored, so that displayed times match the source data.

Right now the converter treats 8- and 19-character strings the same way. It takes yyyyMMdd from the front and builds a month/day/year string. It parses that with the invariant culture and throws away everything after the first 8 characters. For a 19-character value, which is yyyyMMddHHmmss followed by a signed four-digit offset, the HHmmss part is dropped. The existing comment even admits that the result is always midnight. The cause is simply that the time digits are never read.

I want to keep the current approach instead of switching to an exact-format parse. For a 19-character input I'll append hours, minutes and seconds from positions 8, 10 and 12 as HH:mm:ss. Then I'll parse the result with the same invariant-culture call. The 8-character path, the fallback for other lengths, and the null behaviour at Length stay as they are. The offset is still deliberately not applied. I'll rewrite the comment to say the time is kept and the offset dropped, and delete the comment about midnight. A test should check that FormatTime("20240105151509-0500") gives "03:15:09 PM".